The IStatefulObject members are named with meaningless hex strings such as __n4b52f7df25d4610ce5a07d19. This makes every implementer, including ParameterBinding, hard to read and maintain. The members should have descriptive names that say what each returns: state title, behaviour settings, state manager and object kind name.

ParameterBinding implements IStatefulObject through four members with unreadable names. The public one returns a formatted title built from uniqueId. The explicit ones return the IndexedText behaviour entries (none when GetRackNode() is null), the stateStore, and a localized kind name. The behaviour is fine. Only the names hide what each member does. The names are declared on the interface, so renaming them here alone will not compile. I am renaming them across the interface and every implementer: PluginHost, PlaylistItem, MetronomeModule, InputPorts, MidiRoute, TextNote, AudioRouteObject and probably more. Callers also need updating, for example MidiRoute and AudioRouteObject, which call the parent's or source object's title method through a cast.

The choices are GetStateTitle, GetBehaviourSettings, GetStateManager and GetObjectKindName. I am not adding wrapper members or aliases, because that would leave the opaque names in place. The title method stays public and the other three stay explicit implementations. No method bodies change except the renamed title calls in MidiRoute and AudioRouteObject. Anything that looks these members up by name through reflection or serialization probably needs checking. A test should confirm that titles, settings lists and state managers come back as before.